When several fish are passed to FishBowl's HighlightFish, only the last one stays lit, and icons for earlier fish get grayed again. Every listed fish should be lit and every other icon grayed, so the bowl correctly shows all the fish a dish needs.

Right now HighlightFish loops over the listed fish on the outside and over fishIcons on the inside. For each fish it highlights the icon with a matching name and grays every other icon. So the next fish in the list grays the icon the previous fish just lit. Only icons matching the last entry end up highlighted. With an empty list nothing is touched, as the summary comment says.

I'll flip the loops. Each icon is grayed first, then highlighted if any listed fish has the same name. The result then depends only on set membership, not on list order. The behaviour for an empty list changes: every icon now goes gray. I'll update the summary comment to say this, and callers that pass an empty list still need a look to see whether that's what they want. An icon that matches gets Gray then Highlight in the same call. I'll check that Highlight fully overrides Gray and that neither starts something that clashes. A test should pin down that with two listed fish both icons are lit and the rest are gray, and that an empty list grays every icon.